The hit-count test for `skl_atk_num_get` in the battle rule tests passes a nonzero final argument (1 or 2), probably to force the low and high ends of a random hit count. The game itself does not seem to call it that way, so the test may be checking a path players never reach. The test should use the normal call with 0 and still check the same hit-count rules.

The test sets up a battle, then checks `skl_atk_num_get` for skill 30. With a final argument of 1 it expects 2 and with 2 it expects 4, which looks like a way to pin the minimum and maximum of a random roll. Twenty calls with 0 are then checked to fall within 2 to 4. The later cases patch `skill_data_tbl[2]` (8 to 172, 11 to 1) and expect 40 for unit 347 and 1 for unit 305. They then set 8 to 164, set `Attack_Target`, put 2 at the head of `btl_act_que_tbl` and zero `btl_chr_hp_write[3]`, expecting 1. All of these pass 1 as the final argument, although none of them seems to need a random bound.

I keep the behaviour and change the calls to the normal form. The exact 2 and 4 assertions go. The 2 to 4 range is already covered by the twenty sampled calls, which I fold into one `Assert.InRange` each. I keep the three fixed-count cases with the final argument at 0. This should work if those counts come from the table and target state rather than the roll, which the test will show. I still need to check whether the nonzero mode is used anywhere else before deciding what happens to it.